The GPU engine instance-name parser in GpuMetricsSampler uses local names that misread the values they hold. The "_luid_" marker lives in a constant called lumTag, and its position in lumIndex. The parsed physical adapter index is called phys2, right beside a constant named phys. Anyone reading this code, or the nearby resource-sampling code, can easily mix these up. I want the names in this parser to say what each value holds, so reviewers can check the substring arithmetic quickly. Parsing behaviour must not change at all.

The parser takes a GPU engine counter instance name. It finds the first occurrence of "_luid_", "_phys_", "_eng_" and "_engtype_". It requires those positions to come in order, with the LUID marker at index 4 or later, just after "pid_". It then slices out the pid, the LUID key, the physical index, the engine index and the engine type text. It parses the numeric pieces with the invariant culture and rejects a negative physical index. It builds a ParsedGpuEngineInstance with the LUID uppercased and the engine type left as it is. The logic is sound, but two names are poor. "lum" reads like luminance or something unrelated, not LUID. "phys2" exists only because "phys" was already taken by the marker constant, so the name says nothing about the value.

I am renaming them rather than restructuring the parser. A rewrite, say with a regex or a split on underscores, would change edge-case behaviour. It would affect case-insensitive matching, which occurrence is used when a marker repeats, and how extra underscores in the LUID text are handled. None of that is the goal. I rename lumTag to luidTag, lumIndex to luidIndex, and phys2 to physIdx. physIdx matches the existing engIdx naming, so it fits. The phys, eng and engType constants stay as they are. The substring offsets, the "< 4" and "<=" ordering checks, and the "< 0" check stay exactly the same.

The same clean-up is worth doing in related code. In ResourceSampler, gpuMemoryMb actually holds UtilizationPercent, so gpuPercent is correct. cpuPercentTotal sums core fractions, so coreFractionTotal is correct. A comment there refers to SamplerOverheadMs, and I need to look up the actual field name, probably MonitorOverheadMs. In WindowsProcessMetricsProvider, short temporaries like tar and pb can be inlined into the snapshot constructor.

Since behaviour should not change, the existing parser tests should pass without edits. If coverage is thin, a test should pin down a few things. A well-formed name should yield the right pid, an uppercased LUID, the physical and engine indices, and the engine type in its original case. A name with markers out of order should be rejected. A name with the LUID marker before index 4 should be rejected. A name with a negative physical index should be rejected.